When the horse area cleaning scene is replayed or reloaded, the container-scrubbing progress carries over from the previous run. A replay can then start partway done and finish the last stage almost at once. Each visit to the scene should start this progress fresh.

HorseAreaCleaning keeps rectCount as a public static int, so its value survives a scene reload. The dirt-brush drag handler increments it each time it scrubs rect1 or rect2 while the matching GameManager flag is set. Start sets up the camera aspect, checkAllSpiders, the popup tween, rectCheck and the banner, but it never touches rectCount. The existing doc comment already warns that the field must be reset somewhere else, or a replay may begin at 2. I don't want to rely on callers remembering to do that.

The simplest fix is to set rectCount to 0 in Start alongside the other per-run fields. I'm keeping it static because the drag script refers to it as HorseAreaCleaning.rectCount, and changing that would mean touching that other code. I'll update the comment to say Start resets it. A test should reload the scene after a finished run and check that rectCount is 0 and that the last stage doesn't complete early. The rect1 and rect2 flags on GameManager probably need a similar reset, which I still have to check.